Several test classes each carry their own copy of the same three steps for reading back a package written by the test builder: get the UPKPackage, read its header as PC and uncompressed, and wrap it in a PackageAdapter. The tests should share one way of opening a written package, so the assumed read settings live in a single place.

Right now LoadOrderTests.Open writes the builder to a FileInfo under _root. It then calls UPKPackage.GetPackage(file, Nothing) and ReadHeader(Platforms.PC, CompressionFlag.None), and returns a new PackageAdapter with GameProfiles.ObjectDescriptors. MeshTests, PropertyEditorTests and PackageEditTests repeat those same lines. If the tests ever need to read packages differently, every copy would have to change and could drift. Since PackageBuilder already writes these files, I'll give it a shared Open(file) that does the reading. Each test's Open then keeps only its own file handling and calls that. I won't use a separate helper module, because the builder is where the tests already meet. PackageEditTests drops its private Open and calls the shared one directly.

The helper needs its own imports for Adapters, Compressions, GameProfiles and Packages. Inside PackageBuilder I fully qualify UPK.Utils.GameProfiles.ObjectDescriptors. That is probably to avoid the bare GameProfiles name being ambiguous there, though it should be checked. In this file the Compressions and Packages imports become unused and can go. The other imports should be looked at before removing any. Behaviour should not change: the existing load-order tests should still pass against the same opened adapter.